Nothing checks how the report designer view behaves when zoomed. We need a guarantee that at a zoom factor of 2 the drawn band and control sizes double, and that dragging a control by screen pixels moves it by half that distance in report units. Otherwise, zoomed editing could silently misplace controls.

The existing tests in this fixture open a designer, get the IBandViewInfoService, and drag a label via FramePanel.CreateDragDataObject and a Drag helper, always at the default zoom. That leaves the mapping between screen pixels and report units under zoom untested. A drag at 2x could move the control by the full pixel delta, or the band layout might not scale at all, and nothing would catch it.

I'll add one test that sets ZoomService.GetInstance(designer.Host).ZoomFactor to 2. It should check three things. The band view height is 192 to a precision of 3 decimal places. The label's client bounds are 192 by 48. After dragging from a point 10,10 inside the label by 96,48 screen pixels, the label's BoundsF is 50,25,100,25. That drop position probably assumes the label starts somewhere that keeps the half-scaled move in range once snapping applies, so the expected rectangle should be checked against the fixture's initial label bounds. I'll reuse ClientPointIn and the helpers the existing tests already use. No production code changes.